The names in the licensed-feature enumeration are inconsistent. Some repeat the product name and some end in a redundant "Feature" suffix, while others are plain, so code that turns features on or checks them reads unevenly. I'd like the dashboard and REST API features renamed to match the plain style, with every caller updated and behaviour left as it is. I'd also like a basic test that covers how an unlicensed licence behaves.

In this file the subscription activation paths turn features on through SetUserOption, passing the LicensedFeature member cast to int. Trial and full dashboard activation both enable LicensedFeature.TelmevanDashboard after storing the access kind and expiry date. Mobile access maintenance renewal pushes the maintenance date out by a year and enables LicensedFeature.PremiSysRestApiFeature. Once the enum members become Dashboard and PremiSysRestApi, these references no longer compile, so each one moves to the new name and nothing else here changes. I'm renaming the members instead of adding aliases next to the old names. Aliases would leave two spellings in use and defeat the cleanup.

The main risk is the int cast. Whatever is stored on the licence is the numeric value, so I still need to confirm the enum keeps the same underlying values and declaration order after the rename. I also need to look for any code that persists or parses LicensedFeature by its string name, since a rename would break that quietly. Other callers across the solution need updating as well. In the IdentityOne integration, AppContext becomes ambiguous once the test project is involved, probably because of a clash with System.AppContext, so I'm fully qualifying it. The new test should check that a fresh TelmeVanLicense reports Demo and has Dashboard disabled. It should also check that Initialize throws LicenseFileException for a file with bad content and LicenseFilePathException for a missing path.